The updater has three problems. It queries the version-check page over plain http rather than the server's https address. Its download progress can throw or show nonsense when the server does not report a file size. After computing a file's MD5 it leaves the file open, which can block moving or deleting it afterwards. The updater should use https, report progress reliably, and release files once hashed.

Three small fixes are needed, one per problem. First, VersionUrl still points at the http form of the check_version.php address, so I switch it to https.

Second, the progress handler computes dp as e.BytesReceived * 100 / e.TotalBytesToReceive. That is long integer division. When the server sends no length, TotalBytesToReceive is probably -1, so the result goes negative. A total of zero would throw a divide-by-zero inside the dispatched action. The event args already carry ProgressPercentage, which the download client fills in and which handles an unknown total. Reading it is simpler than guarding my own arithmetic. The bar value and the "{0}%" text stay fed from dp as before.

Third, the MD5 helper opens a FileStream and an MD5CryptoServiceProvider and never disposes either. The handle lingers until finalization, including when ComputeHash throws and the catch runs. Code that moves or overwrites the hashed file right after can hit a sharing violation. Wrapping both in using blocks closes them on every path. The return value, uppercase hex without dashes, stays the same.

A test should hash a temporary file and then delete it at once without error. It should also drive the progress handler with an unknown total and confirm it does not throw.